Downloading a save file from its storage link does nothing at the moment. The request object never starts, never reports success, and hands back no bytes, so a game can't restore a player's cloud save. The request should fetch the file from the given link, report whether it succeeded, and return the downloaded contents. It should work as a coroutine just like the other save requests.

Right now GetDownloadSaveFromS3Request is an empty shell. MoveNext returns false, Current is null, IsSuccessful is always false, Result is the default value, and RequestCoroutine returns null. A coroutine driving it ends at once with nothing. I'll use the same lazy pattern the sibling save requests follow. The first MoveNext creates the inner coroutine and returns true, and later calls delegate to it. Current forwards the inner Current, so the yielded web operation is what Unity waits on. IsSuccessful tests the Success flag, and Result returns _buffer.

The download differs from the API calls. It targets the full presigned _url with a plain UnityWebRequest.Get and no API headers, so I won't go through the RestAPI helpers. HandleWebResponse presumably fills _status and _buffer and likely lives in the other partial half, which is why the class becomes partial. Before the response arrives, IsSuccessful must stay false. A test should check that a successful response sets IsSuccessful and Result, and that an error leaves IsSuccessful false.